The font file parser misreads some compact (CFF-style) fonts. FontBBox values and real numbers come out wrong on machines whose locale uses a comma as the decimal separator. Fonts that use a predefined encoding get garbage encoding tables. Range-format encodings assign codes to the wrong glyphs. Negative 16.16 fixed-point operands are never treated as negative. Parsing should give the same correct numbers and encodings on every system locale, so glyph mapping and metrics in rendered text are right.

Numbers first. Both the FontBBox values and the nibble-coded real operands are built as strings and handed to System.Convert.ToDouble with no culture. Under a locale like German, "0.5" fails to parse or parses as the wrong value. The font format always uses a dot, so I pass CultureInfo.InvariantCulture in both places rather than normalising separators by hand. For the 16.16 fixed value, data is a byte array, so `data[offset + 1] < 0` can never be true and the sign branch is dead. I test the high bit instead. Once that branch actually runs, plain negation gives the wrong answer: it negates the fraction along with the integer part. The result should be fraction / 65536.0 - integerPart. That relies on integerPart holding the magnitude of the signed high word, which I still need to confirm against how integerPart is computed just above.

ReadEncoding treats encodingOffset as a real offset in every case. Offsets 0 and 1 mean the predefined standard and expert encodings, so seeking there reads unrelated bytes. I return early for those two values and leave the predefined mapping to whatever handles it elsewhere. That code still needs a look to make sure it does.

In the range format, each range is a first code followed by an nLeft count. The loop reads only the first byte and then uses code itself as the bound, which is wrong. I read nLeft into its own variable and loop while step <= left, still capped by glyph < count.

Tests should cover real and BBox parsing under a comma-decimal culture, a negative fixed value such as -1.5, encoding offsets 0 and 1, and a two-range format-1 encoding.